The player recreates the start scene's managers, but AudioManager is missing. Code that reads AudioManager's Instance gets nothing and probably fails. In the real scene that component sits on the Main object next to __Game__. The player should recreate it there, so audio-dependent code runs as it would in the scene.

Right now the player builds each entry in Managers on its own placeholder object. It then creates a "Main" placeholder, deactivates it, and adds only __Game__, setting its private _appmode field to HybridHotFix. The comment on Managers says these are the components whose Instance the code reads. AudioManager is one of those too, but it belongs on Main itself rather than on a separate object. So nothing creates it, and its Instance probably stays unset. Putting it in Managers would give it the wrong home, so I want a second list for components that go on Main.

For each name in that list, I look the type up with app.GetType and add it only if it resolves. A build without that type should still run. I add these before __Game__ while Main is still inactive. That way their Awake probably runs together with __Game__'s once Main is activated, and Instance should be set before game startup code reads it. I still need to check the activation order. A test should confirm that Main carries AudioManager and that its Instance is non-null after startup.